The switch that opens the detail form for each waste handling system type is cluttered. Every case creates a one-off local variable, with a cryptic and inconsistent name such as clForm, ah2Form, sty1Form or rcfwfForm, only to pass it straight to the panel on the next line. The construction calls are also wrapped differently from case to case. I want each case to read as one direct statement, so the mapping from system type to form is easy to scan and check. Behaviour must not change in any way.

The method switches on wasteHandlingSystemType. In every case it builds a LagoonForm, StackFacilityForm, ManureAppliedFromHouseForm or OpenLotForm with the same four arguments: isAdd, _MenuForm, wasteHandlingSystemId and wasteHandlingSystemType. It stores that form in a local and then hands the local to AddFormToPanel. Two cases do more. ManureScrapedFromBarnOrCoveredLotDailyHaul and ManureAppliedDirectlyFromHouse also select dgvWasteHandlingSystem.Rows[wasteHandlingSystemId], and the second one calls AddRowToGridAndRemoveFromDropDown before doing so. There is no default branch, so an unlisted value does nothing.

The locals add nothing. None of them is used after AddFormToPanel. In C# every section of a switch shares one declaration space, which is probably why each local needed its own name. That explains the odd abbreviations, some of which no longer match the case they sit in. A reader has to step past the name each time to see which form a type actually gets. Line wrapping differs between cases too, so cases that are really identical look different.

I'll pass each construction expression straight to AddFormToPanel, one line per case, and drop the locals. The code also hints at a bigger change. Many cases build the same form, so I could stack case labels, for example all the LagoonForm types under one body, or replace the switch with a table mapping types to factories. I'm holding off on both. Stacking labels reorders the cases and makes it harder to see that nothing moved. A factory table doesn't suit the two cases that also touch the grid. The goal here is readability with a trivially checkable result, so I'll keep the case order and per-case structure exactly as they are.

Evaluation order stays the same. The form is still constructed before AddFormToPanel runs, and nothing else happens between the two steps. In the two grid cases the extra statements still follow AddFormToPanel, in the same order, and the explanatory comment about the grid row being added at load time stays where it is. The indexing of Rows by wasteHandlingSystemId stays exactly as it is, with whatever assumptions that comment describes.

Nothing outside the method should need to change, because the locals were scoped to the switch block. I'll still check that no later code in the method refers to any of those names; if anything did, the build would catch it. The constructors and AddFormToPanel signatures are untouched.

A test should assert that each enum value puts the expected form type in the panel. LagoonForm is expected for the pond, lagoon and covered-liquid types. StackFacilityForm is expected for the stack, bedding and compost types. ManureAppliedFromHouseForm is expected for the two daily-haul or from-house types, and OpenLotForm for the open-lot type. Each form should receive the same isAdd, id and type arguments. For the two grid cases, the test should also confirm that the row at wasteHandlingSystemId ends up selected, and that ManureAppliedDirectlyFromHouse still adds its grid row and removes the type from the drop-down. Running that test before and after should give identical results.